The event handlers on the main measurement form have names that say nothing about what they do. Names like Button1_Click, Button3_Click, Button8_Click, NumericUpDown1_ValueChanged and ListBox2_SelectedIndexChanged, plus leftover _1 suffixes, make it hard to tell which handler starts a capture, resets the counter, runs a timed capture or stops the timer. One handler's name even disagrees with its control (selDevice versus devSelection). The handlers should be named after the control or action they serve, with the stray suffixes dropped. Every button, list, spinner and menu item must behave exactly as it does now.

Today the form's handlers carry generic or stale names. The capture button's handler is Button1_Click. The counter reset is Button3_Click. Device refresh is Button4_Click, the timed capture is Button8_Click and the timer stop is Button9_Click. The two spinners, captureTimeLength and captureTimeInterval, are handled by NumericUpDown1_ValueChanged and NumericUpDown2_ValueChanged. The lstItems list is handled by ListBox2_SelectedIndexChanged, and devSelection's text handler is called selDevice_TextChanged. Several others have a _1 or 1 suffix: Button1_Click_1, which calls InitForm, TextBox1_TextChanged_1, AboutToolStripMenuItem_Click_1, ConfigureStripMenuItem1_Click and Label5_Click_1. The bodies are fine. Only the names mislead.

I name handlers after what they do where the control has a clear role: btnCapture_Click, btnResetCounter_Click, btnRefreshDevices_Click, btnTimedCapture_Click and btnTimerStop_Click. Where the control already has a meaningful name, the handler follows it: lstItems_SelectedIndexChanged, devSelection_TextChanged, captureTimeLength_ValueChanged and captureTimeInterval_ValueChanged. The remaining handlers just lose their suffixes. I could rename the controls themselves as well, but that touches far more code and the designer's saved layout. Renaming handlers alone changes nothing visible.

The order needs care. Button1_Click_1, the InitForm handler, is being renamed to Button1_Click, which is the current name of the capture handler. The capture handler has to move to btnCapture_Click first, or the two names collide. This is also the riskiest part. If the designer code that wires the capture button still points at Button1_Click, it will still compile, but the capture button will then call InitForm. A missing name would at least show up as a build error, but this mistake gives none. I have to check that wiring by hand.

The designer wiring for this form has to be updated for every renamed handler, and I still need to find where that lives. I also need to confirm that nothing already uses the names TextBox1_TextChanged, AboutToolStripMenuItem_Click, ConfigureStripMenuItem_Click or Label5_Click. The other form, the one with the Remove button and its own lstItems, gets the same treatment. Its ListBox1_SelectedIndexChanged becomes lstItems_SelectedIndexChanged and its Button1_Click_1 becomes Button1_Click, with its inline subscriptions changed to match. The comment in the timed-capture handler refers to "the single-capture handler" by role, not by name, so it stays correct.

Edge cases are mostly about handler bodies staying untouched. The timed capture still refuses to start without a device folder. The spinners still reset their range on every value change. lstItems still clears devSelection when nothing is selected. The empty handlers (devSelection_TextChanged, TextBox1_TextChanged, Label5_Click) stay empty. I keep them rather than delete them, because the designer may still subscribe to them.

A test should pin down the wiring, not the names. Clicking the capture button should reach the capture path: the progress bar resets and a missing TestDevice is rejected. Clicking Button1 on the main form should run InitForm. The reset button should zero NextPoll, and the stop button should stop Timer1. On both forms, selecting and then clearing lstItems should fill and then clear the text box. If I can, I would also check each control's Click subscription count, so that a handler wired twice or left unwired shows up.